The shared protocol between client and server is too thin for the NPC service windows. An auction house search can only narrow by category. It cannot search by name, cannot bound the required level, cannot pick an order and cannot page through results. The reply gives no page position or total, so the client cannot offer previous and next buttons. A service opening does not say what a healer or respec costs or what a shop sells. A workshop does not tell the player's profession or any recipe's level requirement. Players need all of this, and the server has to send it, so the client can show real merchant, healer, respec, workshop and auction screens.

Today the browse request carries only NpcId, Mine and Category. The listings reply carries Mine and the array of listings. ServiceOpened has the variant cost and recipes but nothing for the other service kinds. RecipeInfo has an id, a name and ingredients. The client view models being written need more than that: a search form, a sort button that cycles, paging, a shop tab that lists offers with prices, and a workshop that greys out recipes above the player's level. All of it has to cross the wire, and these MemoryPackable messages are the shared contract.

For the browse request I add a Query string, MinLevel and MaxLevel as shorts, Sort and a Page index. I keep Sort a plain byte instead of putting a client enum into the shared protocol. The sort orders are the client's concern (the view model's AuctionSort maps onto it), and 0 meaning price ascending keeps older behaviour as the default. Sort is ignored for the Mine tab, which keeps its fixed order. Zero means "no bound" for both level limits, so an empty form sends zeros. The client already swaps reversed bounds before sending. On the reply I add Page, PageSize and Total. The server clamps Page into range and echoes what it actually returned. A PageSize of 0 means everything fits in Listings, so an unpaged server reply still reads correctly.

ServiceOpened gains a Price for heal and respec, where 0 means free and the shop view model treats a negative price as free too. It also gains Items as an array of InventoryItemInfo, where Price is the unit price, and Profession for workshops, null otherwise. RecipeInfo gains RequiredLevel, where 1 or less means no requirement. All new properties default to empty arrays, empty strings, zero or null, so deserialising an older payload yields "no filter, free, nothing". The server handlers that fill these fields still need a look, and so does the MemoryPack member ordering.

Tests should pin down that the view model's request copies the trimmed query, the swapped level bounds, the sort byte and the page. The Mine request should not carry the browse filters. Parsing the levels and the tax estimate should match what the fields promise.